The extension lists for supported files repeat the same entries by hand. The 3D list copies every Parasolid extension, and the full auto-import list copies the 3D and 2D lists plus ZIP. When someone adds or changes a format in one list, the others can silently fall out of sync. Each list should stay correct automatically and keep its current contents and order.

Right now `ParasolidExtensions`, `Supported3DExtensions`, `Supported2DExtensions` and `SupportedExtensions` are each written out as separate literal arrays. `Supported3DExtensions` repeats the four Parasolid entries and then lists IGES, STEP and STL. `SupportedExtensions` repeats all of those, then the two 2D entries, then ".zip". Nothing links the lists, so a new Parasolid or 2D extension has to be added in several places by hand. I plan to build the combined lists from the smaller ones with LINQ `Concat` and `ToArray`. That keeps them as `string[]`, so callers need no change, and it needs a `System.Linq` using. Some would prefer a hand-written helper or a HashSet, but that changes the type and possibly behaviour for code that indexes the arrays or looks up items in them. Probably nothing depends on order, but concatenating in the same sequence keeps the order identical anyway.

One catch is static field initialization order. These are static readonly fields, so each must be declared after the fields it reads. Otherwise it would read null and throw when the class initializes. `ParasolidExtensions` and `Supported2DExtensions` already come before the fields that use them, so the current declaration order works, and it must stay that way. A test should check that `Supported3DExtensions` and `SupportedExtensions` contain exactly the same elements in the same order as before.